The orb-drawing code is hard to follow. The four orb positions have short, opaque names that do not say which corner of the structure each one belongs to. The frame thresholds for the 7-frame orb sheet are long decimal literals that give no hint they are just sevenths of the timer. Anyone touching this has to work out the geometry and the arithmetic by hand. Please make the corners and thresholds readable at a glance, alongside similar readability tidying elsewhere. Drawing behaviour must not change: the same orbs, in the same places, on the same frames.

DrawOrbs builds four screen positions from position, spriteTop and Offset. Each one is inset by a tenth of the sprite's width and height from one corner, and the right and bottom ones are pulled back by orb.Width or orb.Height. It then picks a source rectangle from orbSheet based on timer. Finally it draws each orb either as an animated frame tinted with OrbColor(i), or as the static orb texture when the colour is White. The names orfb, orfs, orfl and orfr are unclear. Working them out from the arithmetic, orfb is the top-left orb, orfs the top-right, orfl the bottom-left and orfr the bottom-right. Index 0 through 3 of OrbColor follows that same order.

The problem is readability, not behaviour. So I want topLeftOrb, topRightOrb, bottomLeftOrb and bottomRightOrb, named straight from the coordinates. I also want the thresholds written as 6.0f / 7.0f down to 1.0f / 7.0f. The existing comment already explains that the timer is split into sevenths, one per frame. Writing the thresholds as fractions makes the code say the same thing as the comment, and it removes any doubt that 0.5714286f and its neighbours really are k/7. Those literals look like float renderings of k/7, so the folded constant expressions should come out as the same float values. Even so, I will check that each pair compares equal rather than assume it.

One tempting alternative is to compute the frame index directly, something like (int)(timer * 7) clamped to 0..6, and build a single Rectangle. I am not doing that. The chain uses strict greater-than, so a timer of exactly 2/7 lands on frame 1, not frame 2. Multiply-and-truncate would move every exact boundary up by one frame and add its own float rounding at the edges. The comment's promise that values of 1 or more show the last frame and values of 0 or less show the first would also need explicit clamping. Keeping the if/else chain and only changing how the constants are written keeps the boundary behaviour exactly as it is.

For edge cases, the else branch still catches timer at or below 1/7, including negative values. Anything above 6/7, including values past 1, still gets the last frame. Integer division in spriteTop.Width / 10 and orbSheet.Width / 7 is untouched, so positions and frame widths truncate exactly as before. The White check for ownerless orbs stays as it is. Each corner must keep its own OrbColor index, which is the main thing I will double-check after renaming.

The other changes in this pass are the same kind of cleanup. The Map constructor's flag parameter gets a meaningful name. The winter aura texture field is renamed, along with its load and draw sites. Projectile's rotation parameter gets a clearer name, and its hit-box methods return directly. The quarry cast variable is renamed, and a few misleading comments in Map are corrected. None of these should change behaviour. Any other uses of the renamed identifiers still need a look so that everything compiles.

A test should pin down the frame chosen for timer values just above and exactly at each k/7, plus 0, 1, a negative value and a value past 1. It should also check that each of the four orbs is drawn at the same position and with the same OrbColor index as today, for both owned and ownerless orbs.